When a rig is initially reset, its gaming PC is parked as PAUSED, a state being retired. The PC should instead show a resetting state while the reset runs and come back to AVAILABLE once it finishes. By default, a hard reset's plug audit should record that the agent is not responding.

Right now InitialResetRigCommand's handler sets request.GamingPC.State to GamingPCState.PAUSED before deciding whether to do a hard reset. The command's default ResetReason is SmartPlugResetReason.ReachabilityFailure. The state enums are being consolidated elsewhere: PAUSED is dropped from the switch that returned early for PAUSED or RESETTING, so RESETTING is what now marks a PC mid-reset. ResetReason values are moving to names like AGENT_NOT_RESPONDING, and the rig-level initial reset command gets that default too. I set the PC to RESETTING and default the reason to AGENT_NOT_RESPONDING so both reset commands agree.

This only holds together if something returns the PC to AVAILABLE. The WDAC completion handler does that, flipping a RESETTING PC back once its rig turns AVAILABLE. I should still check every other place that reads PAUSED or ReachabilityFailure, since they probably need updating. A test should pin down that a hard and a soft reset both leave the PC in RESETTING, and that the default reason is AGENT_NOT_RESPONDING.